In the planogram builder, a machine whose stored model is the first one in the model list cannot really change model. Picking another model and confirming with Yes skips the change, so the lanes are not rebuilt. Model changes also carry lane contents over badly. A second change in the same session compares against the asset's stored model rather than the model just accepted. Products land in the right lanes only when the old and new models happen to share lane indexes. A change should keep each tray-and-lane's product and quantities on the new model.

The SelectedModelIndex setter treats an assignment as a user model change only when `_selectedModelIndex != 0` and the value differs. The index 0 test stands in for "the constructor has already set the starting index." It also means that an asset whose model sits at index 0 never runs the change flow when the user moves away from it. I want to tie the guard to a real sign that the page is loaded. `CurrSelections` being non-null fits, since the asset's selections are loaded after the initial index is recorded. I still need to confirm that ordering in the constructor, so that the first assignment still only records the previous index and does not start a background change.

Inside the change flow, `currSelections` comes from `dal.GetModelById(CurrAssetModelId)`, the stored model. After one accepted change, `_planogramBuilderDetails` holds rows built for the new model. A second change then matches those rows against the wrong selection matrix. The rows were built for the model at `_prevSelectedModelIndex`, so the old selections should come from that model's SelectionMatrixId. I should check that `_prevSelectedModelIndex` is updated only when a change is accepted and is restored on No, or this will drift.

The row matching also looks up both `newRow` and `oldRow` by `existInCurrSelection.LaneIndex`. The new row should be found by the new selection's `selection.LaneIndex`, because `detailRows` are built from the new model. The old row should keep using the old selection's lane index, since it comes from `currPlanogram`. Matching stays keyed on tray and lane, which is the whole point. Lanes with no counterpart in the old model are unaffected.

There are two smaller things in the same file. The disappearing path calls `scanner.BarcodeScanned -=` and `scanner.Close()` without a null check. On a device with no scanner that throws, so I guard it with `scanner != null`. The cleanup that drops `Scanner_BarcodeScanned` should also drop `Scanner_BarcodeConnectionChanged`, which is probably subscribed alongside it. Otherwise the handler keeps the view model alive. A UI test should open the builder for a machine on AP 123, the first model in the list, and pick DN 501. After confirming Yes, the picker should show DN 501, and lane 3 should keep Potato Chips with its quantities of 12, 10 and 1. A follow-up test for two consecutive changes would pin the previous-model fix.